When importing driver notes with local-metadata overwrite turned on, each incoming note deletes every local note for that driver whose dates overlap it. That includes notes the same source imported earlier in this run or in a previous import, so overlapping notes from one source wipe each other out. Only genuine local notes should be replaced. Notes already imported from this source must survive.

When overwiteLocalMetadata is set, each driver note insert is prefixed with a delete from t_driver_notes. It matches on driverid and an overlapping date window: startdate before @delete_to, which is the end date plus one day, and enddate on or after @delete_from. Nothing separates notes entered locally from notes that came from this source. If a source has two overlapping notes for a driver, inserting the second deletes the first. A re-import probably removes earlier imported rows the same way. The import log table t_log_import_drivers_notes already links id_local to id_source_db, so I can exclude those ids in the delete.

I'm scoping the exclusion to the current source, not to every imported id. That way notes from other sources still count as local data and can be overwritten. It needs a new @id_source_db parameter bound to sourceId, added only in the overwrite branch next to the date parameters. A test should import two overlapping notes for one driver from one source with overwrite on, and check that both remain while an overlapping manual note is removed.